Several level pieces have no test coverage, so a regression in any of them would go unnoticed. These are the signs that show only on a given level type, the dialogue points tied to a level's objective, moving platforms, and the hull that lets big monsters pass through floating land and fly-through walls. A test should confirm four things. A sign for the current level stays visible and one for another level hides. A dialogue point disappears once the player reaches it. A platform eases to its target offset. A monster's hull ignores only floating land and fly-through blockers, and stops ignoring them once it moves away.

Each of these components runs on its own during play, and they all sit together in levels. I want one scenario in the existing test class that sets them up side by side. ShowByLevelType should stay active when its levelType matches the running level and deactivate otherwise. My setup leaves one sign at its default and gives the other Level.types.StoryField, so the scene is probably a Town level. The DialougePoint has activeByObjectiveType set to Town at objective 0. It should remain active until a body tagged Player arrives near it. I place the player at the point's own position, x = 10, after the first check.

MonIgnorCollider is the subtle part. I give it a trigger collider tagged Monster, wire it to an inactive MonDirector and MonAnimation, and then move it to the origin. It overlaps three things there: a floating LandControl, a ground LandControl slightly below, and a Blocker with flyThrough set. The test should pin down that IgnorCollider holds exactly the floating land and the wall, in that order, and does not hold the ground. That distinction is the whole point of the component. When the hull moves back to x = -10, the list must empty, because stale ignores would leave monsters clipping through geometry.

For PlatformAnimation I use a flat blendCurve at 1 and an offset B of (0, 2, 0). After enough frames its local position should sit at B. I compare within a tolerance, since it eases there rather than jumping. Two frames are enough to settle the activation checks, and a longer run of frames lets the platform finish. The existing Trigger, Body, Inactive and Near helpers cover the setup, so nothing outside the tests should need to change.